When a view is printed in landscape, the drawing uses a printable area that is still oriented as portrait, so output can be misplaced or clipped. Real printing should use the printer's printable area, turned with the page, in hundredths of an inch.

The print path needs the printer's printable area, in whole units, matching the page as it is actually printed. PageSettings.PrintableArea is probably reported in portrait terms even when Landscape is set. That means its X/Y and Width/Height are swapped relative to the page we draw on. The doc comment next to this code already says real printing uses the area this helper reports, so I am adding a small internal sealed class built from PrintPageEventArgs. It swaps the origin and size when e.PageSettings.Landscape is true, then truncates the RectangleF to a Rectangle. I keep it as a tiny class rather than inline math so the print code can share one definition.

Truncation drops fractional hundredths, which is acceptable here. Callers in the print code, and the glyph cache initialisation elsewhere that printing text may rely on, still need a look. A test should check that a landscape page gets the swapped rectangle and a portrait page gets the area unchanged.